Under Ruleset2007, the `identifiant` attribute of the deposit is checked against a character pattern, but only the start of the value has to match. A value that begins with allowed characters and then contains disallowed ones, such as a valid prefix followed by an unsupported symbol, passes 2007 validation. It is then sent on as if it were clean. Ruleset2008 already rejects such values. Ruleset2007 should reject any identifier that contains a character outside its allowed set, anywhere in the value. The documentation on the property should say that both rulesets check the whole value.

Today the `Identifiant` property has two regex validators plus a 1–10 `StringLengthValidator` for Ruleset2007. Both patterns start with `^ ?`, which allows at most one leading blank. Next comes one or more characters from the allowed set, then any mix of blanks and allowed characters. The Ruleset2008 pattern ends with `$`; the Ruleset2007 one does not. The doc comment even states this: the 2007 pattern "has no end anchor, so only the start of the value must match." A regex match without an end anchor succeeds as soon as a valid prefix is found. So for 2007, everything after the first allowed character is never really checked. The message template promises otherwise, and the length validator only bounds the size.

The cause is the missing `$` at the end of the Ruleset2007 pattern. Adding it makes the 2007 pattern match the whole value, as the 2008 pattern already does. I considered `\z` to also reject a trailing newline. But the 2008 validator uses `$`, and I want the two rulesets to agree on what "whole value" means. Changing the end semantics for one ruleset only would bring in a new difference that nobody asked for. I also keep the character classes exactly as they are. The 2007 set includes ÿ and Ÿ and the 2008 set does not, and that difference is separate from the anchoring problem. The message templates and the 1–10 length limit also stay the same.

Some edge cases. A single leading blank followed by an allowed character still passes, and two leading blanks still fail because of the `^ ?` prefix. Trailing blanks are still accepted, because the second class includes a blank. A value like "ABC" followed by a character outside the set now fails 2007, where before it passed. Values longer than 10 characters are still caught by the length validator, not the regex. The ranges written as `,-/` inside the classes are unusual, but they are the same in both rulesets, and I leave them alone.

The doc comment has to be rewritten so it no longer describes the missing anchor. It should say that 2007 limits the length to 1–10 and that both patterns must match the whole value. The same unanchored 2007 pattern probably appears on other properties; the PVI `code-pays` element needs the same `$`. I should search the project for other Ruleset2007 validators that have this pattern without the anchor, so the behaviour is the same everywhere and not fixed in one place only.

A test should validate the deposit under Ruleset2007 with a clean identifier and expect no errors. It should then use an identifier with a valid prefix and a disallowed trailing character, and expect the "caractères non supportés" message. Under Ruleset2008 it should check that results are unchanged for both inputs. Further cases should pin down that a single leading blank passes, that a double leading blank fails, and that an 11-character value fails on length under 2007.